On the receipt texts tab, selecting the last footer text and pressing the down button should do nothing. Instead, because the grid shows an empty new row below it, that text may move onto the blank row and lose its place, or have its saved order changed. The text's stored sequence number must stay the same, and a test should guard this.

The change is a test in the form tests, next to the other receipt texts tab cases. Its setup inserts a footer row into sal_invoice_footer with seq_no one above the current maximum, so that row sorts last. It then opens the form, selects tabPagePRS, and puts the current cell of PRS1_dgvAddText on footerTextLocal in the row just above NewRowIndex. After that it calls PRS1_btDown_Click directly, the same way the other tests drive the form through Run, Field and Call. The risk is the handler's bounds check. If it compares against RowCount and not against the last real row, it treats the new row as a valid target and swaps with it or renumbers the row. I still need to read the handler to see which it does, and to fix it if the test fails.

The test must pin down the persisted outcome, so it asserts that the seq_no read back from the database equals the value read before the click. Checking grid order alone could miss a change in the stored order. The dialog callback returns null, which is probably enough if the handler shows a message box.